The screen summary reports the background index and caption colour, but not the colour of the menu icons. Tests must reach into the board's menu button images directly to check that background 3 turns them black and background 1 turns them white. The summary line should show the menu icon colour too, so tests can check it from the screen text like everything else.

The Player screen dump writes a line with the current background index and the dropdown caption colour. Background3TurnsTheCaptionAndMenuIconsBlack checks the caption from that text. For the icons it walks board.menuButton's child Image components and asserts each is black, then switches back to background 1 and asserts white. That mixes two styles of checking. The screen is meant to be the single view a test reads, so the icon colour belongs on that line.

I'll append a "menu icons" field using the colour of the first Image from GetComponentsInChildren with inactive children included. Sampling only one image assumes every icon shares the same colour, which is probably true since the background switch sets them together. It also assumes at least one image exists, or the indexing will fail. The test then becomes two Contains checks: background 3 shows caption and icons RGBA(0, 0, 0, 1), and background 1 shows RGBA(1, 1, 1, 1) for both. Other tests that match this line probably use Contains on the prefix; that still needs a look.